The host's battle has no weather at all: nothing sweeps over the map to wear down the buildings a player places. A sand storm should pass across the map 20 seconds into the first level and then every 20 seconds. Each building it crosses should take an initial magic hit and then lose a share of its HP over a few seconds. This matters because the weather rules exist, but a real battle never triggers them.

BattleFx builds the battle scene: it sets up the player with AIController hit layers and an interact layer, then creates the ItemManager. It never creates a storm, so SandStorm and its trigger attack only ever run in isolated tests. I want to add a SpawnStorm object that owns an inactive SandStorm child. The child gets a trigger BoxCollider2D and a kinematic Rigidbody2D so it overlaps buildings without pushing them. Its AIController targets only BattleLevel.BuildingLayer, so the storm does not hurt units. On trigger it deals 10 magic damage and applies basebf_sandStorm at 0.05 for 3 seconds, with a duration of 3 to 3. I register level 1 in LevelSandStomIntDict at 20 to 20, and I rely on SpawnStorm to scale the storm to the map bound and activate it. That behaviour still needs a look.

The child starts inactive so it cannot trigger before it is spawned. The unit-level buff tick test goes away from BattleBBuffTests, and its comment now says buff landing, acting and ending is tested through the battle in BattleFxSkillTests. The new test should check that a storm appears after 20 seconds and damages a placed building but no player.